Asynchronously enumerating a Mongo queryable backed by an in-memory sequence gives the wrong result: elements come back repeated rather than once each. Also, an empty batch from a real cursor ends enumeration early, so later batches are lost. Every element should be yielded exactly once, in order.

The in-memory cursor, XMongoAsyncCursor, advances a private enumerator once per element, but its Current always returns the whole source. The async enumeration adapter treats each successful MoveNextAsync as a new batch and enumerates Current. So every cursor step replays the full sequence, and a three-item source probably comes back as nine items. I am fixing this in the cursor, not the adapter, because the cursor is what breaks the IAsyncCursor contract: Current should be the batch for the current step. Here that is a one-element array holding the enumerator's current value. The adapter keeps its batch-by-batch loop.

The same adapter has a second fault. When a batch turns out empty, it returns false and stops, even though later batches may still hold data. I will make it loop, dropping each finished batch's enumerator before taking the next, until it finds an element or the cursor runs out.

The test wraps Red, Blue and Green in an XMongoQueryable, sends it through XMongoDbExtensions.ToAsyncEnumerable, and checks that the titles come back exactly once, in that order.